A user's last address can still be deleted. The endpoint refuses to delete an address when it is the user's only one, but a request that removes every address at once seems to go through and leave the user with none. A request that would empty the list should be rejected and remove nothing.

The existing test shows that calling sgun/EnderecoRemove with the single address id of a user returns the body "Não é possível excluir o único registro de endereço relacionado a este usuário." What it does not cover is a request carrying several ids. If the guard only asks whether the user has more than one address, and does not ask whether any would be left after the removal, a user with two addresses can lose both in one call. The handler probably checks each id against the current count, or only the first. The check has to compare the ids being removed with everything the user has. If nothing would remain, the whole request should be refused before anything is deleted, not stopped halfway.

The test extends the existing scenario. It adds a second address through sgun/EnderecoAdd and expects type 0. It reads both ids back through GetUsuarioWithIncludes with "Enderecos" and sends them together to EnderecoRemove. It asserts type -1. It then opens a fresh UnitOfWork and asserts that the user still has exactly two addresses, which shows the refusal removed neither one.